The campaign tutorial cannot yet teach the basics of playing. There is no way for the player to move or zoom the camera from the keyboard or the mouse. The only tested campaign, "Assistant", has two steps and only checks that taking a loan finishes it. I want a "Founder" campaign whose four steps advance as the player plays: move and zoom the camera, found the headquarters, research wood and look at the gatherers, then grow the company. Its progress must survive saving and loading, and each objective must count only the buildings, research or transport it asks for.

Today the camera manager only runs animated moves. Its Update returns early when no move is in progress, and nothing reads the keyboard or the scroll wheel. So a player cannot pan or zoom, and no game action tells the campaign that the camera was handled. A first tutorial step like "Welcome to your company." therefore has nothing to wait on. The campaign test still covers the two-step Assistant flow, where one loan confirmation moves it to step 2/2 and ends it.

The first fix is player controls in the camera manager. Every frame, Update reads the horizontal and vertical raw axes to move the camera over the ground, and the scroll delta to zoom along its forward direction. I'll expose moveSpeed and zoomSpeed fields and scale the move by Time.unscaledDeltaTime, so the camera still moves when game time is paused or slowed. For each manipulation I dispatch a GameActionPerformedEvent that carries a CameraManipulatedGameAction for the local player, with a flag for keyboard versus mouse. I could have the campaign watch the camera's position instead, but that couples objectives to the camera. It also can't tell a move from a zoom, or a key from the wheel, so the event path is the better fit.

The main test drives this through the fake Input. A small MoveCamera helper holds either the vertical axis or an upward scroll for exactly one frame, then zeroes both so later frames don't keep drifting. A Step helper builds the "Log: Campaign step n/4: ..." text so the assertions stay readable. The flow should pin several things. A keyboard move alone leaves step 1 open. A zoom afterwards reaches step 2. Placing the headquarters reaches step 3. Clicking Wood in the research panel is not enough for step 4 until the Gatherers command runs. Then a loan offer plus confirm logs "Campaign 'Founder' finished." and clears currentStep.

Saving matters because a player may quicksave between the move and the zoom. The controller already keeps _statistics as a SavegameSerialized field. I add a public statistics getter so the data can be reached. The save test moves with the keyboard, then deletes any old Quicksave file and presses F5. It waits up to 600 frames for the file, plus a few more frames, before building a fresh scene and loading. If the world becomes ready, a single zoom should then reach step 2, which proves the saved move was counted.

The objectives need their own edge cases, checked against a standalone CampaignStatistics. With one harvester built, a build objective asking for two stays incomplete and reports "1/2". A building list containing a warehouse and the harvester is complete in "any" mode but fails once buildAll is set. Beginning Wood research alone does not satisfy an objective that also needs Planks. For transport, I create one objective with byRoads off and clone it with byRoads on and byRail off. A completed road request of five then completes only the road objective, with "5/5", and not the rail one.

Whether the Assistant campaign should stay and keep its own test still needs a look. Its old assertions no longer describe what I'm testing here. The Founder campaign asset and its four step descriptions also have to match the strings the tests expect.